The array that holds a report resource id split on dots is named `resIDabbrevs`. That suggests abbreviations, which it does not hold, and the casing is inconsistent. I'd like it renamed to something that says what it holds, without changing how folders, titles or report names are derived.

The code splits `resId` on dots. When there is more than one part, it joins all parts except the last two with "/" and appends that to `folder`, and it joins the last two with "." for `reporttitle`. When there is at least one part, it takes the second-to-last part as `localizedReportName`. The comment's example, "Logbook.Alarms.rdl", matches this. The array holds the pieces of the id, not abbreviations, so I'm renaming it to `resIdParts` in every place it is used in this block. The name appears nowhere else in the file's visible logic.

This is purely a rename; the index arithmetic stays as it is. The `Length > 0` branch uses `Length - 2`, which looks wrong for a single-part id. That deserves its own look rather than being folded into a naming cleanup.

A test should pin that "Logbook.Alarms.rdl" still yields the "Logbook" folder suffix, the title "Alarms.rdl" and the name "Alarms".